A contact's nickname, set from the contact tree's menu, shows in the tree and is saved at the service, but it does not last. After the user signs out and back in, the tree labels that contact without the nickname. The nickname should stay on the contact's node across sign-ins, just as the service keeps it, and a test should guard this.

The nickname test, via `SetNickName`, checks only two things: the node's text right after the menu action, and the `nickName` the ZWS instance returns from `GetContacts`. Neither looks past that point, so the test misses what happens when the tree is rebuilt at sign-in. On that path the contact-loading code calls `CreateNode` with `contact.SylelorContactDisplayName` when `SearchNodes` finds no node for the address. So the stored nickname is ignored. I will pass `Library.GetNickName(contact.SylelorContactNickName, contact.SylelorContactUserID)` instead, which probably falls back to the user ID when there is no nickname; that still needs a look. I am not patching the node label after load, because the rebuild is the place that sets the label at sign-in.

In the test, I take the existing two values first. Signing out and in likely throws away the old node, so `node.Text` must be read before that. Then I sign out and in on the same form. I find the contact's node again among `form.pnlLogin.DalveNiaView.Nodes` as a `ZgNode` whose `ZgID` is the contact's address at mail.example, and append its text under an "after signing out and in:" label. Using `Single` also pins down that the rebuild leaves one node for the contact, not a duplicate. The expected array gains "after signing out and in: Pen", and the comment above `SetNickName` should say that it now signs out and in.